The analysis data panel refers to shared codes under names that the rest of the application no longer uses. This covers the function code that tells the left (source) panel from the right (master) panel, the column type and data type codes, and the help topic and open mode passed to the help form. The main analysis form and the aggregate screens are moving to one vocabulary, and this panel needs to follow so that it builds and stays in step with them. Behaviour must not change: same buttons shown, same type detection, same help pages.

Today the panel keeps a `funcCode` that starts at `FunctionCode.None` and is later set to `AnalysisMain` or `AnalysisSub`. The switch on that code decides which help button is visible and whether `checkBoxJoin` appears. When a column is dragged out, the same code picks `ColumnTypeCode.BaseData` or `RefData` for the `pasteColumnInfo`. Type inference starts from the OR of `DataTypeCode.Number | Date | Varchar`, narrows it through `AppLibrary.GetColumnTypeCode`, and stops once only `Varchar` is left. The two help buttons open `FrmHelp` with `FunctionAnalysisMainHelp` or `FunctionAnalysisSubHelp` in `OpenMode.CommonUse`.

The problem is naming drift. The main analysis form says `FunctionCode.Analysis` and `Master` for the same two sides, and the aggregate code has its own spellings, including a misspelled `Nummber`. The shared enums are probably being cut down to one set of member names, so every caller has to move at once or the build breaks. This panel is one of those callers. I will map the names one to one: `None` becomes `INIT`, `AnalysisMain` becomes `ANALYSIS_L`, `AnalysisSub` becomes `ANALYSIS_R`, `BaseData` becomes `Analysis`, `RefData` becomes `Master`, `Number` becomes `Numeric`, `Varchar` becomes `String`, and `CommonUse` becomes `POPUP`. The help topics become `AnalysisAddColumn` for the row button and `AnalysisJoinMaster` for the column button.

I am doing a straight rename rather than keeping old names as aliases on the enums. Aliases would keep the two vocabularies alive, and the point is to end up with one. The `ColumnRefFuncCd` check in the main form compares a column's function code with `DragStartGridView` when deciding on a cross-file join. So the code this panel is initialised with has to be the same member the main form now passes, `ANALYSIS_L` for the source file and `ANALYSIS_R` for the master. If any one spot is left on an old name, that comparison silently stops matching.

The data type logic is the most sensitive part. `DataTypeCode` is used as a flag set: the code ORs the members together, tests them with `&`, and compares for equality against `String` to stop the scan early. The renamed members must keep their bit values. `String` must still be the value that `GetColumnTypeCode` narrows to when a value is neither numeric nor a date, or the early break and the final fallback change behaviour. The order of the checks stays as it is, numeric first, then date, then string, so a column with no non-empty values still comes out numeric. I also need to confirm that `INIT` plays the same role `None` did: if `funcCode` is never set, neither branch assigns a column type. I should look at whether `OpenMode.POPUP` opens the help form the same way `CommonUse` did. I should also check that the two new help topic codes point at the pages the old ones showed, because a wrong mapping there would still compile.

Other work in the same pass: the main form's file-load handlers, the join check, and the aggregate screens all move to the new names. `ResultCode` and `FileTypeCode` members are renamed alongside, but this panel does not use those. Other files may still reference old names, so a full build is the real check that nothing was missed.

For tests, a panel started with `ANALYSIS_L` should show the row help button and the join check box and tag dragged columns as `Analysis`. With `ANALYSIS_R` it should show the column help button, hide the join box, and tag columns as `Master`. Type detection should give `Numeric` for an all-digit column, `Date` for dates, and `String` for mixed text, matching the results before the rename. Each help button should open its expected topic.